In the remote sync step, the Cancel button is still set to the old "visible" button state in a few places, while the rest of the guided flow now uses Enabled/Disabled. The Cancel button should be clearly usable when the remote is not found, and in the other fallback path, so the user can always leave the flow.

Right now, when the remote status becomes `Constants.RemoteStatus.RemoteNotFound`, this view model sets `CancelButtonState` to `GuidedFlowCommandState.Visible` and `NextButtonState` to `Disabled`. A later else branch also falls back to `Visible` for Cancel. The other guided-flow code is moving away from `Visible`, `Hidden`, `NotVisible` and `ActionEnabled` toward `Enabled` and one "unavailable" value. So `Visible` here is probably either going away or no longer means "the user can press this". What we want is a Cancel the user can act on, so `Enabled` is the right replacement. A hidden or unavailable value would not fit, because it would leave the user stuck on a not-found remote with Next disabled.

I am only changing these two Cancel assignments in this file. The Next state stays `Disabled` in the not-found case. The other branches of these setters should still get a quick look for any leftover old values. A test should check that after the status is set to `RemoteNotFound`, Cancel reports `Enabled` and Next reports `Disabled`. It should also check that the else path leaves Cancel `Enabled`.